The welcome tutorial is shown to the wrong players. It is queued only for accounts registered more than seven days ago, so new players never see it and long-time players are walked through it. New players should get it instead, since they are the ones it is meant to help.

In MainMenuPanel the check that queues startTutorialWithDelay fires when the time since userData.user.RegisterDateTime is more than 7 days, and its comment says the same thing. That is inverted: the tutorial exists to welcome new players. The smallest correct fix is to flip the comparison to less than 7 days and update the comment to match. I could add a separate first-run flag, but the registration date is already what this code relies on, so changing the direction keeps the intent in one place. At exactly 7 days neither the old nor the new condition fires, and I am leaving that boundary as it is.

The UI test U5 currently makes the player look like a returning one. It plays to the main menu, unloads, moves the server's RegisterDateTime back 30 days and boots again. With the fix, a freshly registered user should get the tutorial on the first boot. I will rename the test to say "a new player" and remove the backdating and reboot, while keeping the checks that the tutorial is read from its csv one tap at a time. Separately, a test that a backdated account gets no tutorial would be worth adding.